Callers of the generic contact list control have no direct way to read its current selection, its first entry, or the entry at a given position. When a contact is renamed elsewhere, there is no way to update its name in the list short of rebuilding it. Editors and forms need these to keep the list in sync with edits without reloading everything.

Today the list control wraps listBox1 and exposes a lookup that takes an item and finds it via IndexOf. Callers wanting the selected item, the first row, or a row by index have to reach into the list box or keep their own copies. After a rename, the only way to show the new name is a full reload. I'll add CurrentItem, which returns listBox1.SelectedItem cast to T, and is null when nothing is selected; with multiple selection it is the first. FirstItem guards the empty case and returns null. GetItem(int) indexes directly, so an out-of-range index throws as the list box would. UpdateContactListItem walks every item matching the id, sets Name in place, then calls Refresh so the owner-drawn or ToString text repaints. More than one item may share an id, so I don't stop at the first match. This relies on T exposing writable Id and Name, which the class constraint probably already gives; that needs a check.

The two event-args classes at the bottom of this file, ContactListItemEventArgs and DeleteContactListItemEventArgs, come out of here. Anything that still uses them has to be checked and updated. Tests should pin down the null results on an empty list or an empty selection, and that a rename touches every matching item and no others.